The star-placement code in LevelButton has a redundant cast. Each time it parents a newly instantiated star under the button, it wraps the result of GetComponent<RectTransform>() in an "as RectTransform" cast, even though the generic call already returns that type. This clutters six nearly identical statements across the one-, two- and three-star cases and makes the code harder to read. The wanted outcome is the same behaviour with the cast gone, so the star-spawning switch reads cleanly and the next edit is easier.

In the switch on scoreData.totalStar, each case instantiates the "star_map_level" resource, takes the RectTransform of the new object, sets its parent to the button's rectTransform, and sometimes sets StarRotation.elapsedTime. Every parenting statement currently has the form "(x.GetComponent<RectTransform>() as RectTransform).parent". The generic GetComponent<T> already returns T, so the "as" cast converts RectTransform to itself. It cannot fail or change the result. It is only noise, repeated six times.

I'm going to drop the cast and the extra parentheses and assign .parent on the result of GetComponent directly. A broader cleanup suggests itself: pull the instantiate-parent-set-time pattern into a helper, or switch to SetParent(rectTransform, false). I'm leaving both alone on purpose. SetParent with false would change how world position is kept when parenting. Even SetParent with true, which behaves the same as assigning .parent, is a change I'd rather not slip into a readability fix. Assigning .parent stays exactly as it is now.

Some oddities remain, and I'm not changing them here: the unused randomIndex in case 2, the first star in case 3 getting no elapsedTime, and "as GameObject" on the Instantiate result. Those are separate questions. Nothing else needs to change, because the member being assigned and the value assigned are identical. A check should confirm that buttons with one, two and three stars still spawn the same number of stars under the button, with the same elapsedTime values as before.